A formula item's LaTeX resource key does not follow its source name. Setting SourceName leaves LatexResourceKey as it was, so items show the wrong image or none. Greek names such as "greek4" never produce a key and can even throw, and a null name also fails. The key should update whenever SourceName is set, "greek4" should map to "latex_keyword_04DrawingImage", and a null name should leave the key null.

Today the SourceName setter only stores the value in sourceName and never calls UpdateLatexResourceKey, so setting the name does not set LatexResourceKey. The update method has its own faults. It calls Contains on sourceName directly, so a null name throws. For greek names it picks the prefix "keyword", which is seven characters, but the name holds "greek", which is five, and it cuts the index at the length of the prefix. For "greek4" the substring length works out to minus one, which throws. For "greek12" it gets an empty string, which does not parse, so the key stays as it was. The other prefixes work only because the prefix text is the same as the word in the name.

I will call UpdateLatexResourceKey from the setter and treat a null name as empty, so no prefix matches and the key stays null. For greek I will replace "greek" with "keyword" in the local copy of the name, so the prefix length lines up again and the same parse path serves every prefix. I prefer that to a separate table of offsets for each word. The substring should just take everything after the prefix. I will update the doc comment with the greek example. A test should check that "template3" gives the template 03 key, that "greek4" and "greek12" give the keyword 04 and 12 keys when set one after another on the same item, and that a null name leaves the key null.